Tapping on something other than a board tile, such as a button or decoration with a collider, is treated as a move. The code reads the collider's name as if it held tile coordinates. A short name throws an IndexOutOfRangeException, and a non-tile name gives garbage coordinates. Taps should register as moves only when they land on a tile, and other colliders should be ignored.

Right now the tap handler in MainPlayerScript8 accepts any collider the ray hits within 1000 units, as long as EnableTap matches, the game isn't paused, time isn't up and the level isn't won. It plays the move sound, locks tapping, then pulls characters 2–3 and 5–6 from the collider name and subtracts 48 to get New_X and New_Y. A name shorter than seven characters throws, and a longer non-tile name produces nonsense coordinates. This happens after tapping has already been locked, which is probably how the game gets stuck.

I'll add a name check to the same if condition, right after the raycast: a regex anchored at the start, "^..[0-9]{2}.[0-9]{2}". That guarantees digits at exactly the positions the parser reads, so I don't need a separate length check or a try/catch. Because it sits before EnableTap is touched, a bad tap changes no state. The comment that warns about the exception goes away, and the tap comment now says "on a tile's collider". The same guard goes into the other MainPlayerScript variants. A test should confirm that tapping a non-tile collider leaves EnableTap unchanged and plays no sound, and that a name like "xx05y12" still gives row 5, column 12.